Unqualified calls to a group of shared helpers no longer resolve cleanly. For names such as GetKeyCode, ShowFormDialog, RenderReport, SetMdiParent, GetFocusedColumn and AddParameterValue, two reachable definitions now apply: the forwarders in the Helpers module that lead to MainForm, and the copies that DataEntryForm5 holds, which the project already reaches through a project-level import. The project should build again, with each of these calls resolving to exactly one helper and behaving as before. The header comments on the forwarder files should also describe how the build actually works today.

This partial of the Helpers module holds thin forwarders. Each one is a Public member whose body calls the same-named Friend Shared member on MainForm, so any class can call the helper without qualifying it. MainForm's own calls are not affected, because its own members win inside the class. The header comment also says the file enters the build together with MainForm.

The trouble is the overlap with DataEntryForm5. That form also declares a set of these helpers as shared members. As I read it, App.vbproj has a project-level Imports that brings DataEntryForm5's members into scope everywhere. Any name that exists both as a Helpers forwarder and as a DataEntryForm5 member therefore has two candidates at every unqualified call site. Visual Basic then reports the name as ambiguous instead of choosing one. The affected names are AddParameterValue, CreateParameterValues, CreateSaveFileDialog, GetChangedColumn, the column-name getters, GetDataDefinition, GetDataRowCount, GetFocusedColumn, GetKeyCode, GetLookUpColumnValue, GetSelectedValue, GetStringLength, IndexOfText, RefreshControl, RenderReport, ReplaceText, SetFocusedCellValue, SetMdiParent, ShowCommonDialog, ShowControl, ShowFormDialog and SynchronizeDictionary. I still need to confirm against DataEntryForm5 and App.vbproj that each of these really has a twin there, and that the Import names that type.

One option is to qualify every call site. That touches many classes and works against the reason the forwarders exist. Another is to remove the shared members from DataEntryForm5. That would break whatever already relies on the import. The smallest fix is to drop the duplicated forwarders from this file and let those names resolve only through the import. Every forwarder that has no twin stays exactly as it is, for example AddComboItem, GetFocusedCellValue, SetFocusedColumn and ShowEditPopup. I will update the header comment to say that the helpers DataEntryForm5 also holds are reached through it. The sibling forwarder files for RecordEditForm2, ReportForm2 and ReportForm3 get the same cleanup of the "enters the build with" sentence. In RecordEditForm2's file, AcceptRowChanges and EndRowEdit also collide and go. Another Helpers part loses CreatePrintingSystem, CreateCompositeLink, GetLinks, AddLink and ExportLinkToXlsx. Those are probably duplicates of members reachable elsewhere, but I still need to verify that.

The edge case that matters is behaviour, not compilation. A caller that used to reach MainForm.GetKeyCode will now reach DataEntryForm5's version. If the two bodies differ, or their signatures differ in parameter types, that caller now gets different results. The same holds if overload resolution picks a different overload, for instance ShowCommonDialog taking a CommonDialog, or GetSelectedValue taking a ListControl. I will compare each pair before deleting. Calls made inside MainForm keep binding to MainForm's own members, so nothing changes there.

Beyond the forwarder files, I have to check two more things. No other Helpers part may still declare one of the removed names, or the ambiguity just moves. And the import in the project file must stay in place, because the removed names now depend on it entirely. MainForm's own Friend Shared members are unchanged, which keeps the remaining forwarders valid.

For testing, the first check is that the project compiles with no ambiguity errors. Past that, a test should call a few of the affected helpers unqualified from a class other than MainForm and assert the same results as the MainForm versions gave. GetStringLength, IndexOfText, ReplaceText and GetKeyCode are good picks, since they are easy to exercise without UI. That pins down that DataEntryForm5's copies behave identically.